The soft-delete, restore and retention-purge helpers sit under a name tied to a release milestone instead of what they do. Readers of the settings page, the store and the tests can't tell what the calls are for. They should carry a name that says they handle deleted transactions, with behaviour unchanged.

The settings page's retention save calls ReleaseOperations.Validate and then ReleaseOperations.PurgeExpired with the current UTC time, so a shorter period applies at once. RestoreRow calls ReleaseOperations.Restore. The class name says nothing about deletion. Nearby, the store carries milestone-style comments like "SDS 6.2" and "B0.3", and the test class is called B03Tests, so the naming follows planning labels rather than what the code does. I am renaming the class to DeletionOperations. I'm not adding a forwarding alias, because that would keep the vague name alive.

This is a pure rename, so every caller has to move with it. That means this page, BudgetStore.Read and BudgetStore.Validate, SettingsTests, and the test class, which I'm also renaming to SpecialBudgetAndDeletionTests. The store's retention comment claims it removes expired statement PDFs, but the purge actually removes deleted transactions, so I'll correct it. The existing tests already cover what matters. Custom deletions expire after retention, statement deletions never expire, and a refund restored without its purchase goes back to review. They just need to compile and pass unchanged.